Alliance wall rows are not fully set up. Each row's delete label should sit under its delete button, its check box should start unchecked, and both the check box and the delete button should report to the row. Today two separate setups are declared for the same row type, and the rows probably do not get both. Every row should come out with all of this in place.

Right now AllianceWallItem gets two Host.Holds registrations. The first reparents lblRemove under removeButton's transform. The second wires "ClickCheck" to checkbox and "DeleteWall" to removeButton through Sends, and clears checkbox.startsChecked. AllianceWallTabPanel in this block is also set up with two lambdas, one per concern. I suspect Host.Holds keeps only one action per type, or that the order between the two is not what the row needs, so one of the setups gets lost. Either way, the row is only correct if one action does all of it. I still need to look at how Host.Holds stores its entries to confirm this.

The simplest fix is to fold the reparenting into the existing lambda, with the reparenting first and the Sends wiring and unchecked default after it. I will also merge the two comments so the one for AllianceReportsSwapPanel's edit button still reads right. I would rather not change Host.Holds to allow several actions per type, because other registrations may depend on its current behaviour. A test should build a wall row and check three things: lblRemove's parent is removeButton, the check box starts unchecked, and both the check box and the delete button send their messages to the row.